The class that wraps our database access has two scalar-query helpers that do exactly the same thing. One is public and does nothing but pass its arguments to the other, which is internal. Internal callers use one name and outside callers use the other, so it is unclear which one is meant to be used, and every future change has to keep both in step. We want a single public scalar-query method with the current behaviour, and we want the class to use it everywhere.

Today the public `ExecuteScalar` only forwards to the internal `Scalar`. `Scalar` runs `Select` with the given parameters, and its summary comment promises the first value of the first row as text, or "" when there is none or the query fails. Inside this class, `setProjectID`, `IsReadOnly` and `setUnitID` all call `Scalar` directly. Code outside the assembly can only reach it through the wrapper. The two names for one operation exist only because of that visibility split.

I plan to delete the wrapper and rename `Scalar` to `ExecuteScalar`, making it public and leaving the body and its doc comment as they are. Then I point the three callers in this class at the new name. The other option would be to make `Scalar` public and drop `ExecuteScalar`. I prefer keeping `ExecuteScalar` because it is already public, so any outside code that uses it keeps compiling unchanged. Its signature also does not change, so external callers notice nothing. The real risk is other code that calls `Scalar` by name. Since it is internal, only code in the same assembly could be doing that, and it would break. I still need to search the project for `Scalar(` before I finish.

Behaviour has to stay the same. `IsReadOnly` compares the result to `true.ToString()`. `setProjectID` and `setUnitID` store the returned string, "" included. A test should check that `ExecuteScalar` returns "" when the query returns no rows and the first cell's text when it does. It should also check that `IsReadOnly` gives the same answers as before.